In the BrushEditor control, the slider ranges come out swapped for linear gradient brushes. When a brush uses relative coordinates the sliders go up to 100, and when it uses absolute coordinates they are capped at 1 and the start and end points are clamped to 1. This is the wrong way round, so users cannot set sensible values. Separately, the default CenterX is 1.5 where a centred default is expected. Relative brushes should get the 0–1 range with clamping, and absolute brushes the wide range.

In the mapping-mode update, when the brush is a LinearGradientBrush whose MappingMode is RelativeToBoundingBox, the code sets horizontalSlider, verticalSlider, saturationSlider and luminositySlider to a maximum of 100. The else branch, which is the absolute case, sets them to 1 and clamps StartPointX, StartPointY, EndPointX and EndPointY with Math.Min(…, 1). The comment above also names the Absolute branch as the clamping one, so it matches the bug. Relative coordinates live in the unit square, so the branches are simply inverted. The cleanest fix is to swap their bodies so the relative branch gets the maximum of 1 plus the clamping, and the else branch gets 100. I also want the comment to say "relative". I'd rather do that than flip the condition to test for Absolute, because the comparison against RelativeToBoundingBox reads naturally with the unit-range branch first.

The CenterXProperty default of 1.5 sits outside the unit range, unlike a centred 0.5. I'm changing it to 0.5, since a relative radial brush would otherwise start off-centre. I still need to check CenterYProperty's default for consistency. Clamping relies on each property's change callback pushing the value to the brush. A test should switch a linear brush to relative with points above 1, then assert that the slider maximums are 1 and the points are clamped. It should also check that the absolute mode yields maximums of 100 with the points untouched, and that a fresh editor's CenterX is 0.5.